The soldier's right and left turning reads the joystick against the wrong limits. It compares x to the vertical limit and bounds y by the horizontal one. When limitX and limitY differ, sideways input turns at the wrong point or not at all. Sideways turning should use the horizontal limit for x and the vertical limit for the y band.

Right now the "right" branch fires when x > limitY and y lies within ±limitX. The "left" branch mirrors that with x < -limitY. The names are crossed. x is the horizontal axis and should be tested against limitX, and the tolerance band on y should be limitY. While the two limits happen to be equal this is invisible. Once they differ, the threshold for sideways turning and the width of the band around the horizontal axis are effectively swapped. So an input can miss the sideways branches or land in them when it shouldn't. I could swap the serialized values instead, but the forward/back branches probably rely on the current meaning of each field, though I still need to check that. So I swap the comparisons in these two branches only.

The behaviour inside each branch stays as it is. Rotation is still skipped while fireButtonStatus is set, and the run animation still plays. The bounds keep their strictness: x is still compared strictly, and the y band stays inclusive at ±limitY. A test should set limitX and limitY to different values. It should check that an x just past limitX with y inside ±limitY turns the soldier. It should also check that a y just outside ±limitY no longer counts as right or left.